Several locals in this gameplay/UI code carry misleading or meaningless names, which makes the logic hard to follow and easy to misread. The eggs counter difference is called "delta2", the actor motion feature is named as if it were a run speed value, the game entity cast in the feature-binding handler has an unclear prefix, and the gameplay mode name in the shop upgrade loop is called "resource". The authors window helper also stores its result in an oddly named temporary only to return it. Names should say what each value is, with behaviour left exactly as it is now.

The code works, but several local names describe the wrong thing. In the level-completion path, the eggs count gets compared against the stored per-level count, and the difference goes in `delta2`. That name suggests a second copy of some other delta, but it is just the eggs delta. It is only used when positive, to update `_EGGS_COUNT_ON_LVL_` and to add to `_TOTAL_EGGS_COUNT_`. I'll call it `eggsDelta` to match what it holds.

In the character setup delegate, `movieControllerRunSpeed` holds an `ActorMotionFeature`. It is fetched by class GUID first and, if that fails, through the entity manager. Later its `runSpeedCalculator` is assigned. The name makes it read like a speed value or a movie controller, and it is neither. `actorMotionFeature` matches the type and how it is used. The fallback lookup and the delegate bodies stay as they are. The null check before the fallback also stays. There is still no null check after the fallback, and I'm not changing that here.

`openAuthorsWindow` puts the window into a local with an odd name and returns it on the next line. Returning the `openWindowWithFog<AuthorsWindow>` call directly is simpler. The arguments stay the same: `str_DataWindows_authors`, `WindowType.System` and `TweenUtils.tweenWindowWithScale`. I'm deliberately not inlining the other helpers in that area, because they don't have the same problem.

In `onBindFeature`, the cast result `dEntity` is a `GameEntity`, so `gameEntity` reads better. It is passed to `EntityUtils.getRole` and `EntityUtils.getTimerTween`. The production-coefficient logic is unchanged, including the `productionCoefficient > 0` guard.

The shop upgrade timing loop is the one where the name actively misleads. `resource` holds `ProjectContext.getGameplayModeName(i)`, which is a gameplay mode, not a resource. It prefixes the `_REMAINING_TIME` and `_UPDATE_TIME` profile keys and is passed to `finishShopBuildingUpgrade`. Renaming it to `gameMode` makes it clear that these keys are stored per mode and per building. Every use inside the nested loop has to change together: the getFloat reads, both setFloat branches, and the finish call. If I miss one, it won't compile, which is a useful check in itself. The key strings stay byte-for-byte the same, so existing saved profiles still read correctly. The existing conditions also stay: the `remaining >= 0` check, the `newRemaining < 0` finish threshold, and the -1 default.

These are all local renames inside method bodies, so no other code should need changes. The one thing to double-check is that no new name collides with another local or field in the same scope. For example, `gameEntity` and `actorMotionFeature` must not shadow a member in a way that changes which one is referenced. Tests don't need new assertions, since behaviour is identical. Still, I'd want the existing coverage to confirm a few things. Completing a level with more eggs than before should raise the total by exactly the difference. Shop upgrade timers should keep reading and writing the same profile keys per gameplay mode and finish when the remaining time goes negative. The authors window should still open and return its instance.